The start test's scripted run of the intro tutorial has no handling for the map being opened a second time. It needs to walk that step too: the next mission, adding the centaur to the team, and the fight. Without it the automated play-through no longer covers the whole intro, and the test cannot reach its end.

Right now, after the earlier prompts, the test goes straight to waiting for `IntroTutorialManager.isTutorial` to go false within 900 frames, and then for the village home. The intro now has a second map step, probably labelled with a step name starting "map2_open". Nothing in the test answers that prompt, so the tutorial would sit there and the end-of-intro assertion would fail.

I'll keep the style the test already uses. First I wait with `PlayerLoop.RunUntil`, up to 1500 frames, for `debugMostRecentStep` to start with "map2_open" while `VillageManager.Instance.AtVillageHome()` is true. The failure message will be clear if that never happens. Then I run the click commands in order with 30 frames between them: the map button, the fight button, `Hero_155` (the centaur, I believe), and the hero picker's fight button. After that I call `PlayBattle(102)`, reusing the existing helper rather than driving the battle by hand. The checks for the end of the intro and for the reward closing stay where they are and now run after this battle.